The deferred shadow settings in TimeCycle are tracked with a separate value field and a separate "has new value" boolean for each setting: shadow resolution, shadow state and shadow bias. That is six fields that must stay in step, and a setter or the apply-and-reset block in Update can easily touch one field of a pair and miss the other. Please simplify this bookkeeping so that each pending setting is a single field that either holds a value or is empty. Behaviour must not change.

Right now each deferred shadow setting is two static fields. When there is no sky yet, the setters store the value in NewShadowResolution, NewShadowsState or NewShadowBias. They set the matching HasNew… flag and also ShouldUpdateSettings. Later, in Update, each value is written to TOD_Sky.Instance.Components.LightSource only if its flag is set, and then all flags are cleared. The value and its flag are separate fields, so every setter has to remember two assignments, and the reset has to clear the flags. The stale values are left behind and are harmless only because of the flags.

I want to make each field nullable: LightShadowResolution?, LightShadows? and float?. The presence of a value then takes the place of the flag. Update checks HasValue and applies .Value, and after applying it sets all three fields back to null. I considered keeping the flags and only tidying the setters, but that keeps the duplicated state. A small struct per setting would be more machinery than the language already gives for free. I am keeping ShouldUpdateSettings as the cheap outer gate, so the per-frame check does not change.

Edge cases stay the same. If a setting is called twice before the sky exists, the last value wins. A bias of zero, or the first enum value, still counts as "set", because null rather than a default value marks absence. The else branches that write straight to the live light do not touch the pending fields and need no changes. Nothing else refers to the removed flags, but the engineer should still search the project to confirm that. A test should check three things: only the settings that were set while there was no sky are applied on the next Update, a zero bias is applied, and a second Update after the apply does not write the values again.